When the user leaves the forced input codec at its default, the file input node should adopt the codec the file's metadata was actually loaded with. Today the default can't be expressed cleanly, and the preprocessed state can be null. Auto-detection should be the explicit default, and the node should always have a preprocessed state.

Right now the node adopts the metadata's effective codec only when ForceInputCodec equals None. It also requires that fileInfo.Metadata is non-null and that its EffectiveCodec differs from the current value. It writes through base so the overridden setter doesn't clear the streams or trigger a reload. "None" is being overloaded to mean "the user forced nothing, detect it". I'm introducing an explicit Auto value for that and switching this check to it. That way the meaning is unambiguous, and a real "no codec" choice never triggers adoption. Separately, _PreProcessedState becomes non-nullable, so the node always carries a state object instead of null.

Other files need updating too. That includes the enum definition, and probably the default value of ForceInputCodec, serialization or migration of saved graphs that stored None, and every place that null-checks PreProcessedState or initialises it. A test should confirm two things. With Auto and loaded metadata, the effective codec is adopted without clearing streams. With any explicit codec, it is left untouched.